The validation filter's problem-response code sets up two local variables that each get used only once: the endpoint path and the 422 status code. This makes the method longer and a little harder to read. Tidy it up so the response is built more directly, while the problem details returned to clients stay exactly the same.

In ValidatorFilter, once validation fails, the method turns the result into a dictionary. It declares a constant statusCode of StatusCodes.Status422UnprocessableEntity and casts context.HttpContext.Request.Path to a string called endpoint. It then works out the title and extensions and passes all of it to TypedResults.Problem. Both locals are used exactly once, so they add names without making anything clearer. I'll pass the request path and the status constant straight into the call. StatusCodes.Status422UnprocessableEntity already says what it is, so the local name adds nothing.

The one real point is the explicit string cast on Path. PathString probably converts implicitly to string for the instance parameter. That should give the same value as the cast, but I should confirm the call still compiles and that an empty path behaves the same. The title factory and extension shaping stay as they are. A test should check that an invalid model still returns 422 with instance set to the request path and the same title and errors.